If the player is already flying when a run begins, for example with a finger down on the first frame, the character's animation stays on the idle sprite instead of showing the flying animation. Leaving Idle toward flight should start the animation the same way leaving Idle by running does.

Today LiftOff.Enter only enqueues liftOffAni onto ua.animator. It never calls Play, so it assumes the animator is already running. Running.Enter does call Play, and its comment says Flying, LiftOff and Landing rely on the animator already running. That holds when the player runs first and then lifts off. But if movement goes straight from Idle to FLYING, LiftOff is entered while the animator is probably stopped, and the queued animation never advances. Idle has two exits, Running and LiftOff, so both need to start playback. I'll add ua.animator.Play() after the enqueue in LiftOff.Enter. I won't try to move Play into a shared transition hook, since the per-state pattern already exists. I'll also update the Running comment so it names both ways out of Idle.

A test should load the Game scene and set PlayerMovement.curState to MovementState.FLYING directly. After a wait, it should assert that the Player sprite name starts with "un flying".